The desktop app's main window no longer builds. It still imports the old sub-namespaces such as Controls, Audio, Playlist, Session, State, Stems and Updates, which the rest of the desktop project no longer uses. Several calls also use parameter names or argument shapes that don't match the methods they call. Until this compiles, nobody can build or run the desktop client. Make the main window compile against the current single desktop namespace and current method signatures. Loop selection, adding audio files, appending playlists and the latency check should behave as they did before.

The main window opens with seven using directives for sub-namespaces under the desktop project, Controls through Updates. Other desktop files are dropping their own imports of the Controls namespace. This suggests the types now live directly in the desktop namespace and those imports refer to namespaces that are empty or gone. Because the window is already declared inside the desktop namespace, I can simply delete the stale imports rather than redirect them. The remaining imports for Core, SoundTouch, Licensing, Platform and Pro.Features stay as they are.

The other failures are call-site mismatches. Both waveform loop handlers pass a named argument that the playback service doesn't expect for SetLoop. The flag is the same; only the name changes to enabled: true. The playlist append path calls OpenPlaylistPathAsync with add: true. The underlying operation is written with an addToCurrent parameter, so the wrapper probably uses that name too. I'll check that before renaming. The latency-detection callbacks call ApplyVolumeModePresentation with volumeMode, which becomes inputMode. The values stay the same: false when the standalone capture stops and the input meter is restored, and true before the input meter starts. In the add-audio picker, AudioFiles looks like a single file type, but FileTypeFilter wants a list. Wrapping it in a collection expression fixes that without redefining AudioFiles, which other pickers may also use.

I'm only changing names and argument shapes, so runtime behaviour should not move. The main risk is a named argument that now binds to a different parameter with the opposite meaning. I'll read each target signature to confirm the bool keeps its meaning. The pass condition is that the desktop project compiles. A test that loads an .m3u through the append path should show tracks added to the current list, not the list replaced. Selecting a waveform loop should also leave the loop enabled.